The main form's tree-building code gets the icons for equipment and camera nodes through an icon lookup that is reached only through the form instance. Other screens, such as the full-screen forms that reflect disconnect icons on the equipment and download trees, need the same icons without holding the form. The lookup should be shareable without a specific form instance. The existing equipment, camera, child-stream and SANYODVR tree population must keep compiling and must keep showing exactly the icons it shows today.

Today every place that builds a node in the equipment tree resolves an icon type through IconManager and then assigns parentNode.Icon or childrenNode.Icon by calling this.GetIcon(iconType, false). There are four such places and one more in the SANYODVR branch. The icon type already comes from static IconManager helpers, SerchEquipmentIconType and SerchCameraIconType. The only instance-bound step is turning that type into an image. Now that the form is split into partial files and exposes its trees and a static instance accessor to other screens, I plan to make the icon lookup usable without an instance, probably by making GetIcon static. In C# a static member cannot be called through this, so every call qualified with this stops compiling.

The simplest fix is to drop the this. qualifier and call GetIcon(iconType, false) directly. Inside the class, an unqualified call works whether the method is static or an instance method, so the tree code does not depend on that choice. I could instead route the calls through the static form instance, but that would tie tree building to the form having been created and registered, which adds a failure mode for nothing. The arguments stay the same at every call, with the same iconType and the same false flag. ImageIndex and SelectedImageIndex are still set from the same value, and the nodes still go to nodelist, addNode or AddEventTreeNode exactly as before.

I still need to check that GetIcon itself touches no instance state, such as an instance image list, once it becomes static. I also need to look for other this.GetIcon calls elsewhere in the form's partial files. A test should confirm that the equipment nodes, the four-stream camera parents and children, the type-1 child nodes and the SANYODVR node each get the same icon as before for the same icon types.